The network library has several problems in its long-data and connection paths. A 24-byte long-data reply is not treated as a valid long reply, and data from a third transmit round never reaches the caller's buffer. When a connect attempt times out, the client socket stays open. A failure inside the connect callback is silently ignored, so the rest of the code still believes it is connected. The timers and the null-confirm counter are shared across every instance, so running two connections makes them interfere with each other. Each connection should behave correctly on its own.

The receive handler accepts a long-data reply only when rcvSize matches one of a fixed set of lengths: 512, 384, 18, 10 and 15232. A device that answers with 24 bytes falls into the wrong branch, so I add a cdLongBytes24Len case to that condition. The constant itself still needs checking where it is defined. On the read-out side, the buffer-copy routine handles data_transmit_times values of 1 and 2, but a third round has no branch. I add a branch for value 3 that copies from buffer_forApp and clears it, in the same copy-then-clear style as the existing branches. I still need to confirm that buffer_forApp is filled on the third transmit.

In both wait loops, the CON_TIMEOUT case only sets bWaitLoop to false, and the TcpClient is left alive. I close the client and set it to null there, so a retry starts from a fresh socket. Anything that reads client after a timeout has to tolerate null, and I need to check those uses.

The connect callback's catch block is empty, so an exception while completing the connection leaves bl_established true and nobody is told. I set _cmdproc.bl_established to false and call cbDisConnect from the catch. That reuses the existing disconnect notification instead of inventing a new error path.

ConnectTimer, confirmTimer, recdataTimer and nullCounter are all static. That means every instance shares one timer and one counter, so one connection's timeout or confirm count can affect another's. Making them instance fields is the direct fix, since their state belongs to a single connection. Any static methods that touch them would stop compiling, so I have to look at their users.

Tests should cover these behaviours:
- A 24-byte reply follows the long-data path.
- A third-round read returns the contents of buffer_forApp and then clears it.
- A timeout leaves client null.
- A callback exception fires the disconnect callback.
- Two instances each keep their own timers and nullCounter.